In infection matches the scoreboard lists the wrong side first: a host zombie sees survivors ahead of itself, and a survivor sees zombies first. A former host zombie also keeps host-zombie treatment into the next match, so falling off the map during the countdown does not make it a suicide zombie. The cargo plane also spawns with an all-zero rotation. All three should behave correctly.

In SortPlayers the flag IAmAZombie is set when the local player is a survivor, despite its name. The branch that puts the other side after the local side tests it the wrong way round, so each player sees the other side's list first. I will negate the condition rather than rename the flag or swap which list each player goes into, because the rest of the method already depends on its current meaning. I will also fix the doc comment so the next reader is not misled, and check that LocalPosition still ends up as the size of the other side in each branch.

The start-of-match code resets the local state to Survivor and clears playersTaggedByUs, but it leaves hostZombie as it was. A player drawn as host zombie last match probably keeps that flag and so skips the suicide-zombie path, so I will clear it there too. The cargo plane is instantiated with new Quaternion(), which is all zeros and not a valid rotation. I will use Quaternion.identity here and in BaseMode. Tests should check the board order for both a host zombie and a survivor, and check that the former host zombie becomes a SuicideZombie after a countdown fall.